Building the lolo or lo alarm description for a row can fail when the alarm application column has a value but the alarm reference column is null. The cast of that null reference throws. In that case the description should fall back to the non-alarm path and not crash.

When uselolo is true and lolovalue is present, the code checks only that loloalarmapp is not null. It then casts row["loloalarmref"] to int to build the "Alarm: " text. If loloalarmref is DBNull, that unboxing cast throws an InvalidCastException, and the whole description fails. The lo branch has the same problem with loalarmapp and loalarmref. An alarm reference without an application, or the reverse, is probably a half-configured limit that the data allows.

The smallest fix is to require both columns to be non-null before taking the alarm branch. Such rows then drop into whatever else-path already exists. That keeps today's output for fully configured rows and avoids a fallback value that would look like a real reference. I still need to check whether the hi and hihi branches have the same pattern. A test should pin down two things: a row with a null lolo or lo reference and a set application builds without throwing, and a fully populated row still yields "if value <x.xxx Alarm: n".